The attached-property callbacks and event handlers in PopupHelper use meaningless parameter names, a and b. The same is true in the sibling SelectableController. Readers have to work out which argument is the dependency object, which is the change args, and which is the event sender. I want these renamed to the usual WPF names: d and e for property-changed callbacks, sender and e for event handlers. Behaviour must stay exactly as it is. The goal is that the helpers read like ordinary WPF code and are easier to maintain.

PopupHelper registers two attached properties with inline property-changed lambdas whose parameters are called a and b. CloseOnClick subscribes a MouseLeftButtonDown handler when the new value is true. ParentPopupClosedObserver hooks Loaded when the new value is non-null. The handler OnObservedElementLoaded also takes (object a, RoutedEventArgs b) and casts a to FrameworkElement. None of this is wrong, but a and b hide what they are, and the nearby comments already assume the reader knows which one is the change args.

This is a pure rename. The lambdas get (d, e), matching the DependencyObject and DependencyPropertyChangedEventArgs convention, and the handler gets (sender, e). One collision needs checking. Inside the CloseOnClick lambda, the inner MouseLeftButtonDown lambda already uses (s, e1). Naming the outer parameter e is therefore fine, because the inner parameter is e1 and not e, so nothing is shadowed. I also have to make sure the body of OnObservedElementLoaded beyond the cast doesn't still refer to a or b. Any leftover reference would fail to compile.

I am deliberately not fixing the quirks the comments describe. CloseOnClick never unsubscribes, and setting it true twice adds a second handler. Fixing that would change behaviour and belongs in a separate change. SelectableController gets the same treatment, using a discard where the change args are unused. No new test is really needed beyond the existing build and behaviour. If anything, a test should confirm that clicking a CloseOnClick popup still closes it, and that the parent-closed observer is still hooked once the element loads.